When initialising the parameters, a device that has no entry in the default parameter file is reported and its axis is cleared. Every later device's defaults then land on the axis one number too low. Each matched device should keep its defaults on its own axis, and the unmatched axis should stay cleared.

Right now the init loop adds a DetailParam to parameter.arrDetail only for devices that match a default entry. SetParamToCtrl then walks arrDetail and finds controls by the list index plus one. A missing match therefore shifts every later entry down one slot, as the existing comment admits. So if device 1 has no default, device 2's values get written into axis 1's fields, overwriting the cleared axis. I could keep a separate axis index inside each detail, but the control lookup is purely positional in both SetParamToCtrl variants. The smaller fix is to add a null placeholder for an unmatched device and have SetParamToCtrl skip nulls.

With placeholders in the list, arrDetail.Count > 0 no longer means "something matched". The guard should test nAxis > 0 instead, because nAxis is only incremented on a match. The sibling form's init and both SetParamToCtrl loops need the same null handling. A test should remove the first device's default and then check three things: there is exactly one message naming device 1, txtOffset1 ends up empty, and axis 3 still shows its own actuator size.